The stage-clear results screen carries some clutter. `RenderText` and `DrawStageResults` each fetch the viewport's title-safe area into a local that is never used, which probably draws unused-variable warnings. `CharText` takes its per-hero numbers under the vague parameter name `val`. The code should be tidied so it reads clearly and builds without these warnings. On-screen output must stay exactly as it is.

Right now both `RenderText` and `DrawStageResults` start by reading `game.GraphicsDevice.Viewport.TitleSafeArea` into a `titleSafeArea` local. In the lines I'm touching, layout is worked out from `HudScale.UIBaseScaleWidth` and fixed offsets, plus a `titlePosition` field. Before I delete the locals I still need to check that nothing further down `DrawStageResults` reads `titleSafeArea`. If nothing does, the lookups are dead and probably leftovers from an earlier layout. I'll simply drop them. Feeding them back into the positioning would change where text lands, and that isn't wanted here.

In `CharText`, the `float[]` parameter holds one count per hero. It is indexed by the loop over `game.GameScreen.ObjectLayer.Heroes.Count` and printed after a cast to int as " x " plus the number. I'm renaming it to `counts` so it says what it holds. Callers pass the array by position, so a local rename is all it takes. Behaviour stays the same, including the existing assumption that the array has at least as many entries as there are heroes. The check is that the project compiles without the unused-variable warnings and that the results screen looks identical in single-player and multiplayer.